The module's startup, shutdown and lock helpers have names that do not match what they do, which makes this code hard to review and easy to misuse. The reset helpers name exit or load "progress" but each clears a different field: the unload-handler flags, the initialization flag, or one of the four state fields. The exception handler actually cleans up after a failed load. The "native state" helpers manage a reference-counted lock. Please give each helper, and the short local flags, a name that says what it does, without changing behavior, and keep the callers and comments in step.

Right now each helper here touches exactly one field or does one small job, but the names point somewhere else. ResetAppExitFlag sets UnloadHandlerActive to 0. ResetExitCallbackFlag clears UnloadHandlerEntered. ClearExitRequested sets InitializationCompleted to false. ResetLoadProgress, ResetInitProgress, ResetUnloadProgress and ResetShutdownProgress set VtablesState, NativeState, PerProcessState and PerAppDomainState back to NotStarted. Nothing about "unload" or "shutdown" ties PerProcessState to its reset. So someone who reads a call site has to open the helper to learn which field it clears.

The lock helpers have the same problem. HasNativeState only checks whether GetLockObject returns a non-null object. EnsureNativeState creates the lock object on first use and then bumps LockRefCount. TryEnterNativeLock and TryExitNativeLock call Monitor.Enter or Monitor.Exit on that object. ReleaseNativeRef lowers the count and destroys the handle when it hits zero. GetNativeValue reads LockHandle. I want these named after the lock and its references: whether it is initialized, adding and releasing a reference, entering and exiting it, and reading the handle value. The pairing rule in the ReleaseNativeRef comment then reads plainly, because every release must follow an earlier add. The enter and exit helpers still return false and do nothing when the lock object is missing. I keep the bool return, and the local that holds it gets a name that says whether the lock was entered or exited, not just b.

I am not adding doc comments above the old names. A comment sits in one place, while a name shows up at every call site, including _atexit_app_domain and _initatexit_app_domain, which test the result of EnsureAndCheckNativeState against true. Renaming also lets the existing comments in OnAppDomainUnload and ReleaseNativeRef refer to the right helpers. HandleUnloadException is only called from the two catch blocks in the initialize routine when lockTaken is set. It decrements __lockCount, calls the exit callback and releases the module when the count reaches zero, so it should be named as cleanup after a failed load. PassThroughNative does more than pass its pointer through, since it builds the GC root. It, the initialize routine and ReleaseNativeModule become a construct, initialize and destruct trio on the language-support struct. InvokeAppExit should say that it calls the app-exit callback.

In OnAppDomainUnload and in the cleanup routine, the flag from Interlocked.Decrement on __lockCount is called b in one place and f in the other. It means the caller dropped the last reference, so I name it that way in both. The order stays the same: decrement, then run _app_exit_callback, then ReleaseModule only if that flag is set. The guard also stays as it is, where UnloadHandlerActive must be nonzero and the Interlocked.Exchange on UnloadHandlerEntered lets only the first caller in.

These are internal static members of a partial class, so other files may call them. StartReporter builds the language-support struct, initializes it and destroys it in a finally block, so it needs the new names. I still need to search the project for every other caller of the old names. That includes the reset helpers, which probably have callers elsewhere, and any code outside this part that calls the renamed lock helpers. The build will catch anything I miss.

Nothing should change at run time, so a test should pin down behavior, not names. The unload handler should run the exit callback once, and again only after UnloadHandlerEntered is reset. ReleaseModule should run only when __lockCount reaches zero. The lock's reference count should go up on each add and destroy the handle on the last release. Entering or exiting should return false before the lock exists. The existing startup path through StartReporter should work as before.